In the accounting service configuration, the general ledger registration methods keep the resolved IPervasiveConnect in a local variable called resolvedParameter. That name reads like Unity's ResolvedParameter, which defers resolution, when this value is a live connection resolved once at registration time. Readers can misjudge when the data folder and file numbers are read. I want these locals named for what they hold, matching the naming used in the other configuration classes, so the registration code is easier to follow. Behaviour must stay exactly as it is.

In three registration methods, I call container.Resolve<IPervasiveConnect>() once and keep the result in a local named resolvedParameter. The first method is probably GLBaseAccountService, since a later comment refers back to it. The second is GLPrefixServices. The third registers IGLService. The connection object is then used in two ways. It is passed directly to InjectionConstructor for the GLPrefixRepository registrations named "PA", "PB" and "PC". Its dataFolder and GetFileNum("MASTER.GLM", 0) are also read immediately to build the CustomFieldsRepository registrations named with invariant-culture strings of 13, 12, 11 and 10. The comments already say the resolve happens at registration time, so the values are fixed at that point and are not re-read on later resolves.

The problem is the name. In Unity, ResolvedParameter<T> is the injection-member type that postpones resolution until the service itself is built. The sibling PJRFI configuration places real ResolvedParameter<T> objects right next to eagerly resolved connections. A local called resolvedParameter therefore suggests the opposite of what the code does. Someone reading GLPrefixServices could reasonably think the connection is looked up late, even though the surrounding comments warn otherwise. Naming the local pervasiveConnect states plainly that it is an IPervasiveConnect instance. It also matches the name the PJRFI validator registration uses for the same resolve.

The code does hint at another route: switch to new ResolvedParameter<IPervasiveConnect>() so the prefix repositories receive their connection lazily. I am not taking it. The CustomFieldsRepository registrations need the data folder string and the file number as concrete constructor values, so an instance is required at registration time anyway. Deferring only the prefix repositories would mean two lookups with different timing for the same dependency. It would also change the documented rule that IPervasiveConnect must be registered first. In the IGLService method, it would also break the guarantee that a failed resolve leaves nothing registered. This task is about clarity, so I am keeping the behaviour identical and changing only the identifier.

There are few edge cases because this is only a rename. Each method declares its own local, so a new name cannot clash with another variable in the same scope. The comments describe the connection in general terms rather than naming the variable, so none of them become stale. The trailing "// dataFolder" and file-number comments on the argument lines should keep roughly their current alignment. Every occurrence within each method has to change together, or the build fails, which makes a missed reference easy to spot.

The same cleanup is happening in the project configuration class. There the local pervasiveConnectionCommands becomes pervasiveConnect, the m_MaxLength parameter of PJSectionedNumberService loses its field-style prefix, and the separately declared "5" ResolvedParameter is inlined. I should check the remaining configuration classes for the same resolvedParameter pattern so the naming ends up consistent, and treat any I find the same way.

Tests should confirm that nothing observable changes. Resolving IGLPrefixRepository under "PA", "PB" and "PC" should return repositories that hold the same connection instance the container supplies. Resolving ICustomFieldsRepository under "10" through "13" should return repositories built with the connection's dataFolder and its MASTER.GLM file number. Calling these methods before IPervasiveConnect is registered should still throw. For the IGLService method, that failure should still leave IGLService unregistered, so a later call can complete the setup.